The method that initialises the display and measuring-range properties sets each one to a bare 100000022 (or 100000022.0) as its "no data" placeholder. Nothing says what that number means, and it is easy to mistype or drift from the defined error codes. These placeholders should come from the project's named floating-point error code for "no data available", so the intent is readable. Separately, the routine that splits the program identifier into version and device-type code is hard to follow. It should read clearly and still return the same values.

`BereicheInitialisieren` puts every property into the `gerätLieferUnzureichend` state with a value of 100000022. The double-valued properties get 100000022.0 plus a 0 for the extra argument. The integer-valued ones get plain 100000022: `AnzeigeEinheit`, `AnzeigeMessArt`, `MessbereichEinheit` and `MessbereichMessArt`. `Scale` and `Offset` get the double form with no extra argument. The number is a sentinel meaning "no data yet", but that lives only in the reader's head. The project has an enumeration for floating-point error codes, `eEASYBusFliessPunktFehlerMeldungen`, with a member `KeineDatenVorhanden`. Using that member names the intent directly.

I want to keep the values identical and only change how they are written. I need to confirm that `KeineDatenVorhanden` really has the value 100000022. Otherwise this quietly changes what callers and displays see as the uninitialised marker. Because it is an enum, I cast it explicitly at each call: `(double)` where the overload takes a double and `(Int32)` where it takes an integer. The casts also keep overload resolution the same as before, since an enum would not convert implicitly. I am not introducing a local constant in this method. That would just be a second name for something the enum already names.

The second part is the method that reads `ProgrammKennung` and returns `outdblVersion` and `outi16GeräteTypenKennung`. It declares a local Int32 called `ProgrammKennung`, the same name as the property. That is why the read has to say `this.ProgrammKennung.WertLesen(...)`, and why the bit operations below are ambiguous at a glance. The body also reuses the output parameter as scratch space. It first stores the low byte in `outi16GeräteTypenKennung`, then divides that by 10 to get the version, then overwrites it with the value shifted right by 16. The final results are correct, but a reader can easily think the device-type code is the low byte.

I am renaming the local to `i32ProgrammKennung`, in line with the Hungarian-style prefixes used elsewhere (`outdbl`, `outi16`). I am also computing the version directly as `(double)(i32ProgrammKennung & 0xFF)/10` and assigning the device type once from `i32ProgrammKennung >> 16`. This gives the same arithmetic. The low byte is 0 to 255, so dropping the old detour through Int16 loses nothing. The division stays floating-point because the cast comes before `/10`. The shift still takes bits 16 and up, then truncates to Int16 as before. For a negative identifier the arithmetic shift behaves exactly as it did. When the status is not `keineMeldung`, both outputs stay at 0, which is unchanged.

No callers need to change. The method signatures, the status handling and the returned values are all the same. If other methods in this class also write 100000022 literally, I should check them too and convert them the same way for consistency. I will not widen the scope otherwise.

A test should first initialise the ranges, then read each property. It should check that every property reports `gerätLieferUnzureichend` and a value equal to the `KeineDatenVorhanden` code, both as double and as Int32. This pins the sentinel to the enum rather than to a literal. For the identifier split, a test should feed in a known Int32 with distinct upper and lower parts. It should check that the version equals the low byte divided by 10, that the device type equals the upper 16 bits, and that both outputs stay 0 when the read reports an error.